The FTDI, HID, WinUSB and VISA instrument USB device classes each carry their own copy of the same logic. That logic reads latch files from the XML description, releases a connection, hands an open connection to another device object, and checks the hardware revision. WinUSB has its own copies, and the others share a loose static helper. These copies can drift apart. I want one shared behaviour for all of them, with the same error messages and results, so that a fix lands once.

Today the HID device's constructor calls UsbDeviceDescription.ReadLatchFiles and passes its own Name. CheckRevision goes through UsbDeviceDescription.CheckRevision(this, …). RemoveUsbDevice clears HardwareBuilt and m_IsConnected itself, disposes m_Handle when it is non-null, and returns whether it did. MoveConnectionTo, when connected, hands m_DeviceString, m_Handle, m_IsConnected, m_ExtensionString and m_OutputReportLength to the target and clears the source's copies of all but m_OutputReportLength. Only m_OutputReportLength is HID-specific. The rest is repeated almost word for word in the FTDI, WinUSB and instrument classes. I plan to put that common part on the base device and have each subclass call it. Keeping the static helper would still need the device passed in, and the field shuffling would stay duplicated.

So HID will call ReadLatchFiles with just its "HID USB Device - " label and return ReleaseConnection() from RemoveUsbDevice. It will call the inherited CheckRevision(m_RevisionXml, devLatches). In MoveConnectionTo it still copies m_OutputReportLength under m_IsConnected, and it does that before calling MoveConnection(hidTarget). I expect MoveConnection to clear the source's m_IsConnected, which would make that check false afterwards. WinUSB moves m_Win32Handle the same way, and it disposes that handle only when ReleaseConnection reports a handle was released. The static UsbDeviceDescription class goes away, and so does the System.IO import that only it used. The instrument move never touched m_Handle, so I still need to check that the shared move behaves the same for it. Tests should cover several things. A move should carry the device string, handle, extension and report length and leave the source disconnected. Remove should return false when there is no handle. A missing latch file should still throw with the kind label and device name. The revision min/max results should stay the same.